When an NsButton is used as the trigger of an NsContextMenu, as it is in the side bar, clicking it does not open the menu. Clicking the button, or its annotation caption, should open the menu, while a disabled menu should stay closed.

NsButton renders a MudButton through a RenderFragment builder. It passes UserAttributes, an OnClick that calls HandleClick, and the ChildContent, but it never sets MudButton's ClickPropagation. The test comment says MudButton stops its click unless told otherwise, so the click never bubbles up to the NsContextMenu wrapper that listens for it. A plain HTML button does not stop its click, so the existing test, which uses one, does not exercise the side bar's NsButton trigger.

I don't want propagation on for every button, because stopped clicks are probably expected elsewhere. So NsButton takes a cascading bool named "ClickPropagation" and forwards it to MudButton as parameter 12. It defaults to false, which leaves other uses unchanged. NsContextMenu still needs a look to confirm it cascades true under that exact name to its trigger. The test should swap the raw button for an NsButton with an Annotation. Clicking the button, or the .annotation-area caption, should open the menu, and the disabled case should stay closed.